The settings view model no longer builds against the current property library. Its `UIPropertyCA` and `PropertyCA` constructors have renamed two named parameters: the one for the starting value and the one for the collection that a selected item is indexed against. Every place in the settings constructor that names the old parameters now fails to compile, and that blocks the whole app. The settings screen should build again and behave exactly as before. Every flag, label, index and default program selection should start with the same value it has today.

The settings constructor builds most of its UI state through `UIPropertyCA<T>`, and `IsAMAEnabled` uses a plain `PropertyCA<bool>`. These calls use two named arguments. `value:` seeds a fixed starting value, as in `ShowLanguageSettings`, `RALTAREN_LoggingIn`, `HORNET_LoggingIn`, `AppNameVersion`, `Copyright`, `MSAAIndex`, `UseInHouseMilling`, `DownloadRootPath` and `ExportFormatSettingIndex`. `indexedOns:` ties a selected object to its source list by key, as in `DefaultScanner`, `DefaultModelCreator`, `DefaultCAM`, `SelectedDentalNotationIndexed` and the three `Selected*Program` properties, which are keyed by `Id`. The library now names these parameters differently, so none of these calls resolve.

The fix is to rename the arguments at each call site. `value:` becomes `defaultValue:` and `indexedOns:` becomes `indexedOn:`. The expressions passed in stay as they are. One option is a compatibility overload in the library that still accepts the old names. I'm not taking it, because it would keep two spellings for the same thing and make overload resolution murkier. Switching these calls to positional arguments would also compile, but the constructors take a callback plus several optional parameters. Positional calls would quietly bind to the wrong slot if the order ever shifted, so named arguments remain the right form.

The real risk is meaning, not syntax. I have to confirm that `defaultValue` still sets the property's current value at construction, and is not only a reset target or a fallback applied later. Several bindings depend on that. `ExportFormatSettingIndex` must show the stored `SettingsStoreBase.ExportFormatSetting` when the page opens. `ShowDevelopedBy` and `IsInHouseMillingBrandDefined` come from brand config. `UseInHouseMilling` and `DownloadRootPath` mirror the store. If the new parameter only set a default without assigning it, these would all start blank or false. I also need to check that `indexedOn` resolves the same way the old parameter did. The callers rely on `.Set(...)` with an object from the available list, for example `DefaultCAM.Set(availableCAMs?.FirstOrDefault(...))`, and on a null selection staying null.

Calls that pass a callback positionally, such as `MSAAIndex` with `SetProfileIndex` and `ExportFormatSettingIndex` with its store write, need only the named argument renamed, as long as the callback signatures haven't changed. The GPU profile property that closes with `}, value: 0))` also needs a look. If it is also a `UIPropertyCA` it needs the same rename. If it belongs to another type, it may be fine as it is.

The same library update reaches beyond this file. `ExternalSoftwareViewModelBase` now creates its selection and make-default properties in the constructor instead of in field initializers. `ActivationPage` qualifies `AppModeProperty` through `Utils.Resources`. `ToColor()` callers in the tooth work-type control now unwrap a nullable with `GetValueOrDefault()`. I'll search the rest of the solution for remaining `value:` and `indexedOns:` named arguments to these constructors so the build goes fully green, instead of fixing errors one file at a time.

Compiling is the first check, but it isn't enough. A test should build the settings view model and assert the starting state. `ShowLanguageSettings`, `RALTAREN_LoggingIn` and `HORNET_LoggingIn` start true. `MSAAIndex` starts at 0. `ExportFormatSettingIndex` equals the integer value of the stored format. `UseInHouseMilling` and `DownloadRootPath` equal the store values. It should also set `DefaultScanner` to an item from the available list and check that the property resolves by `Id`. Finally, it should confirm that setting null on an indexed property is accepted and leaves it empty.